The test scene that setup builds is incomplete in two places. An annotation furnishing's frame background has no renderers on its background and border meshes and no opaque or transparent material. Each menu bar's transparency slider has no paired upright and lying-flat slider to switch between. So placing an annotation with the Edit tools, or anything that touches the menu bar's transparency, probably logs exceptions. The scene needs these pieces so a test can place every asset, close the floor, reopen it from its card, and see no exceptions.

Right now the text-annotation furnishing gets a BaseAnnotationController that is wired with slot 0 and then added to the factory's furnishings. Nothing else about it is set up. Its Frame holds a Background object, and that object refers to Background and Border mesh filters and to OpaqueMaterial and TransparentMaterial. In the built scene those meshes have no MeshRenderer and the materials are empty. Code that draws or fades the frame probably expects them, so placing an annotation likely fails there. I'll keep the controller in a local so I can reach into it. Then I add a MeshRenderer on each mesh filter's game object and give both material slots a new Material using the "Universal Render Pipeline/Lit" shader. These members look private, so I go through the existing FieldOf and Set reflection helpers, the same way the rest of the builder does.

For the menu bar, each bar's Transparency field already holds a TransparencySlider, and I treat that one as the upright slider. I create a second slider named "HorizontalTransparency", parented to the bar without keeping world position. Then I set VerticalSlider and HorizontalSlider on both sliders so each one knows the other. I loop over every MenuBar found in the scene rather than only the one just created, because any bar could switch orientation. Each bar gets its own pair. One edge case still needs a look: Shader.Find returns null if the URP Lit shader is not in the build.

The test that pins this down places an asset with every creation tool on the Edit ribbon. It waits for sync, closes the floor, reopens it via FloorCard.ExtrudeFloor, and checks that the same assets come back. It also records logged exceptions and asserts that the list is empty, which is what these scene fixes are meant to satisfy.